The test helpers that answer dialogs repeat the same search in two places, and the two copies have drifted. AnswerMessageBox clicks a matching button on any visible open form, even one whose handle has not been created yet. ClickButtonOfOpenDialog performs the same search with its own handle check. Both helpers should find a dialog by the same rule, so that a form without a handle is never chosen, and so that a later fix to the lookup reaches both helpers at once.

At present, ClickButtonOfOpenDialog loops over Application.OpenForms, skips forms whose handle is not created or that are not visible, finds a button whose text with "&" stripped matches, and invokes PerformClick through form.Invoke. The loop repeats every 50 ms for up to ten seconds. AnswerMessageBox runs a similar search for the same-thread case, but it checks only form.Visible and never IsHandleCreated. I want a single private lookup that returns the first matching button on a form that is both handle-created and visible, or null. AnswerMessageBox then clicks that button directly, and ClickButtonOfOpenDialog marshals the click. Since the lookup now returns only the button, I marshal through button.Invoke instead of form.Invoke. A child control with a created handle resolves to the same UI thread as its form, so the behaviour should stay the same.

An edge case: a form can be visible before its handle exists, and Invoke would throw in that state. Applying the stricter check in both helpers keeps them consistent. In the same pass I am removing some dead state elsewhere, an unused thread field and unused HtmlFragment members, but those changes don't affect these helpers. The tests that depend on AnswerMessageBox and ClickButtonOfOpenDialog should keep passing, both for message boxes on the test thread and for dialogs opened from another thread.